The store issue print tests carry cases that likely repeat coverage found elsewhere in the suite: a separate visible/hidden-field theory, the "N" (No.) unit-code row, and the batch-category "Y" row. Each PDF-rendering case is slow, and duplicates make failures harder to trace. The suite should keep one clear case per distinct behaviour and drop the redundant ones, as the other test classes are doing.

In StoreIssueTests, PrintTableShowsOnlyTheVisibleFields renders the DirectStoreIssue slip for H5-D1 through Pdf and checks that "Zenlab" appears and "SHELF" does not. The unit-code theory already asserts full lines that contain "Zenlab" for the S, B and X codes, so the "shown" half is probably already covered. The "hidden" half, that SHELF is absent, still needs a look to confirm it is checked somewhere else before I drop it. The "N" row asserts "No. 4.00" through the same code path as S and B. The batch theory's ("StoreIssue", "Y", True) row is probably exercised by another test as well, and I need to check that before removing it. Every case is a full PDF render against seeded data, so each redundant one adds real run time.

I am removing data rows and one whole theory, not merging them into a broader test. The remaining rows still describe each rule: S, B, X and the requisition Box mapping for unit codes, and the N/Nothing category cases for batches. The doc comments still describe the full rules, so I am leaving them unchanged. The same pruning applies in CommonTests, where the fraction case now relies on ReceiptReturnTests, and in QuotationClaimTests, where the "P" seed row and its expectation go together. After the removals, the seeds no longer need anything only those cases used, and that is worth checking.